The manifest XML reader and writer for configurations, cultures, devices, conversions and packages is hard to read. Almost every expression carries redundant casts to XName, object, ManifestBase, IEnumerable, IFormatProvider or Stream, and a few single-use locals add nothing. Reviewing the attribute lists, or comparing a field name in the writer with the one in the reader, means reading past that noise. I want this code, and similar spots nearby, to read as ordinary C#. The XML written, the values loaded and the error handling must stay exactly as they are, because existing manifest files have to keep loading.

Today every XElement and XAttribute is built with an explicit (XName) cast on a string literal, and every content argument is boxed with (object). Each access to Version, MemoryMapKey, FileName, FileUrl or PackageUrl on a config, culture, device or conversion goes through ((ManifestBase) x). The collections passed to string.Join and to the List<string> constructor are cast to IEnumerable<string>, and CultureInfo.InvariantCulture is cast to IFormatProvider. The writer packs all of this into very long single lines, so the attribute names that matter, such as Key, Version, MemoryMap, FileUrl and PackageUrl, are hard to spot. Checking that the writer and the reader of each section agree is tedious.

These casts probably change nothing the compiler would not already do. The string-to-XName conversion is implicit. XElement accepts object content, so boxing happens anyway. string.Join with a List<string> already binds to the IEnumerable<string> overload, and ToInt32 and ToString already take CultureInfo as an IFormatProvider. So I plan to strip the casts, let ToList infer its type argument, and keep the structure, the order of sections and every attribute name as they are. I could split the long constructor calls into builder helpers, but that changes more than readability calls for and makes it harder to compare against the current output.

Where a cast is not purely cosmetic is the part that needs care. Dropping ((ManifestBase) config).Version only keeps the same meaning if ConfigManifestDef, CultureManifestDef, DeviceManifestDef, ConversionManifestDef and FwManifestDef do not hide Version, MemoryMapKey, FileName, FileUrl or PackageUrl with members of their own. I still need to look at those classes before relying on this. I also want to confirm overload resolution in a few places. new XElement("Packages", packageElements) with a null list should still go to the single-object constructor and add no children. string.Join<FwVersion> for MemMapVersions should keep its explicit type argument. Save(output) on a MemoryStream has only the Stream overload to match.

The behaviour the comments describe must survive unchanged. A null FileUrl is written as an empty string. MemMapVersions is written only when MemoryMapVersions is non-null, and a missing attribute leaves it unset on load. VID and PID are written as "X4" hex with the invariant culture and parsed back as base 16. Rank is parsed with the invariant culture. An empty DeviceKeys attribute still loads as a list holding one empty string. The stream is rewound to position 0 before it is returned. LoadFromXml still catches only NullReferenceException and logs the same message. A Device without HardwareIds still fails the load.

The same cleanup applies to FirmwareDefXml, where Attribute and Element calls and the ManifestBase casts look the same, and to a few small spots elsewhere. The DeserializePackages path local, the FileIO.SaveTo and file-name locals, the culture-name join and the files-exist check each use a temporary only once and can return or pass the expression directly. None of these should change what they compute.

A test should pin the output byte for byte. The test builds a manager with packages, configs with and without MemoryMapVersions and with a null FileUrl, cultures, devices with several HidHwId entries, firmwares and conversions. It serializes the manager and compares the result with a stored expected document. It then loads that stream back and checks each field, including Rank, the comma-split lists and the VID and PID values. A second case should load a manifest with empty or missing sections and confirm that it still succeeds.